There is no test showing that the query builder's filter list works the way a person uses it. Someone picks a field and an operator, types a value, adds a second row with that row's + button, and fills it in. The SQL the view produces should then join both conditions with And, ahead of the join condition. We want that flow covered so regressions in the filter cells are caught.

The existing run tests build a view, call StartPrep through CallMain and check the end of the query the Connection records, for example the Order By ending. Nothing yet drives the filter tree list TLFilter the way a person does. That means typing into its cell editors and pressing the row's Plus button, so it is unproven that values typed in the editors, rather than set on the nodes, make it into the WHERE clause. I reset the filter with ResetTLFilter and take the editors through CellEditors. I set the field in the first editor and the value in the third, and leave the operator as its default, which should give equality. Then I click the Plus button on the fifth editor, found by its ButtonPredefines kind, and not by index, so button order does not matter.

After the click the editors are probably rebuilt for the new row, so I fetch CellEditors again before filling in orders.amount, "Greater than" and 5. The test pins down quoting of the string and not the number, the parenthesised "And" grouping, and that the join condition follows with AND. Whether the production code needs changes for this to pass still needs a look.